In the weapon preview, aim state gets out of step with what the camera shows. After aiming in, firing from the hip, reloading, running or drawing/holstering snaps the field of view back to 50, but the preview still believes it is aimed. The next aim press then goes down the wrong branch. Also, an aim-in that is cancelled during its half-second wait still zooms the camera afterwards. Every action that resets the view should leave the preview un-aimed, and a cancelled aim-in should never finish zooming.

Right now the hip fire coroutine, reload, run and drawholster only set camera.fieldOfView to 50. The aim bookkeeping is left alone. zoomStart can stay true and zoomIn can stay false, so the preview thinks it is aimed while the view is at hip. The aim coroutine and the aim-shot path also have a problem. Each sets zoomIn=false, waits 0.5 s, then blindly sets zoomStart=true and plays camAimIn. If the user aims out, reloads or runs during that wait, the old coroutine still fires the zoom afterwards. I'll reset zoomStart=false and zoomIn=true next to every field-of-view reset. These are the same values the aim-out path leaves behind, as far as the aim-out test's check on zoomIn suggests. After each 0.5 s wait I'll check zoomIn and bail with yield break if it has gone back to true. That flag is already the signal that the aim was abandoned, so I don't need a separate cancel token or to stop coroutines by name.

Edge cases: a second aim press during the wait should take the aim-out branch and play camAimOut without a late camAimIn. In aim shot, the 0.75 s wait after camAimIn is left unguarded, so that needs a look. Tests should check a few things. Fire after aiming leaves fieldOfView at 50 and zoomIn true. Run after aiming returns to 50. Aim shot after a reload starts from the hip, plays aimIn, and only then aimPump at 30.